The time clock calls a person tied to a sign-in account a "team member", while everything else about them (their user id, the lookup by user) speaks of a user. The kind should be named after the user so the clock reads the same as the rest of the code.

Today `ClockBook` relies on the team-member kind in two places. When it builds aliases, it takes the living people of that kind who have a `UserId` and groups them by "u:" plus that id, next to the vendor groups, so the later save speaks for the group. `ForUser` returns the first person of that kind whose `UserId` matches. Once the enum member is renamed, both places must name the new member. The logic itself, including the null-`UserId` filter and the vendor branch, stays as it is. I am renaming outright rather than keeping an alias, because two names for one kind would only spread the confusion.

Other users of the enum still need a look. If the kind is stored by name, for example as a JSON string, saved clock records that say "TeamMember" could stop loading. That may need a way to read the old name. A test should check that two living user-kind people sharing a `UserId` collapse to one, that `ForUser` finds them, and that vendor lookups are unchanged.